In this XML config class, the `Level` attribute is parsed as an integer, falling back to 0 when the value is not a number. Some config data probably holds non-numeric level values, and those are silently lost. `Level` should keep the raw attribute text so no information is dropped.

Right now the constructor reads `@Level` through `StringHelper.IntParse` with a default of 0 and exposes `Level` as an `int`. If a config entry's level is not a plain integer, the parse falls back to 0. Callers then can't tell a real level 0 from a value that failed to parse. The neighbouring fields `Region`, `Name` and `Icon` are already kept as raw strings from `table.GetValue`, so doing the same for `Level` matches how this class handles text-like attributes.

This pass is aligning several serializer field types with the data: some fields become `int`, `long` or `Vector2`/`Vector3`, and others become `string`. So I'm changing both the assignment and the property type here. `CenterX` and `CenterY` stay integer-parsed. Any consumer that compared or did arithmetic on `Level` as an `int` will break at compile time, and those call sites need a look and probably need to parse where they use it. A test should load an entry with a non-numeric level and check that `Level` returns the exact attribute text. It should also check that a missing attribute yields whatever `GetValue` returns, not 0.